The claim form's save path, the payee's default-purpose prompt, and the consent form's state class still use short names that say nothing (arks, arjw, arka, arkl, arkc, arjy, cvh). They also still use the old FundingPurpose and ConnectivityKind member names. The claim form's fields and helpers are now gathered into one state object with readable names, and those enums have been renamed. So this code must call the helpers and enum members by their current names, and the consent class needs a name that says what it is. The code should then build again and be readable when someone checks how a claim is validated and saved.

This part of ProfileEditor holds three things. The first is DoSaveAsync for a funding claim. The second is a small class that watches the payee picker and offers to make the chosen purpose that payee's default. The third is the consent form's state class, currently named cvh. The first two reach into the claim form through methods with unclear names. DoSaveAsync starts with arks() to find a refusal message. It gets the payee from arjw()!, reads the amount through arka(out var money), and fills PayInAdvance and InvoiceAddressedTo from arkl() and arkc(). The prompt class uses form.arjw() and form.arjy() to get the payee and the chosen purpose.

The claim form's state now lives in its own nested class. It holds the payee, purpose and address pickers, the date and amount fields, the files fields, and the parent editor as arjs. Its helpers are internal methods with descriptive names such as PaidTo, OffersPayee and IsPointedAt. The old short names no longer match anything, so every call site here has to move to the new names. The mapping is: arks becomes ClaimMissing, arjw becomes PaidTo, arka becomes TryAmount, arkl becomes PaidInAdvance, arkc becomes SelectedAddressedTo, and arjy becomes SelectedPurpose. Each new name should describe what the method returns, so that DoSaveAsync reads as a checklist. I am keeping the null-forgiving operator on PaidTo() because the comment above it still holds: ClaimMissing refuses a save when there is no payee. The same goes for ignoring the TryParse results on the dates.

Two enum members were renamed elsewhere, and this file has to follow. FundingPurpose.AdministrationFee is now FundingPurpose.Administration. The admin flag is still computed by comparing the chosen purpose against it, and that flag still sets IsAdministrationFee on both the new-claim and the edit DTOs. ConnectivityKind.NoConnection is now NotSent. In the attachment-abandon handler, offline should still mean a request that never left. The comment beside it separates that case from a connectivity failure that may still land. I still need to check the enum's documentation to confirm NotSent carries that meaning and is not broader. If it were broader, the user could be told the record is settled when it may still change.

For the consent class I am renaming cvh to ConsentForm. Its commit is now built as an object initialiser whose SaveAsync reads the live fields when it runs, replacing the old closure. A readable name matters there because the construction site names it directly. I considered leaving the short names and adding comments, but readable names make the comments unnecessary. The renames are mechanical, so the behaviour should not move.

Other things to check: arjs and arjs._ownInvoiceId are left unchanged here, so they must still resolve on the new state class. The edit path sets HasProofOfPayment but not HasInvoice, and I should not disturb that. Any other caller of the old short names in files I have not opened will also need updating. The compiler will find them.

A test should pin down the following. A claim whose purpose is Administration saves with IsAdministrationFee set, and other purposes save without it. A save with no payee is refused by ClaimMissing before PaidTo() is dereferenced. The default-purpose prompt returns null once the payee has been declined, and returns the question text when the payee has no default and a purpose is picked. An abandoned attachment that fails with a NotSent connectivity error takes the offline branch.